Battle props (med-kit, ammo box, bomb) are applied today by the HUD code, which reaches into the player it was handed and changes its HP, bullets and the enemies' HP. Every other combat action (attack, dodge, weapon switch) is instead sent as a command that the role handles itself. Props should follow the same path. The HUD should only decide whether a prop is available: it opens the prop shop when none are left, and otherwise asks the role to use the prop. The role should then pay for the prop and apply its effect, with unchanged results in the normal and team levels.

Right now the HUD's UseProp returns early if the player is null or dead. It then calls GameDataManager.CostProp, opens WndBuyStrategyProp if that fails, and applies the effect itself on the passed-in LocalPlayer. The med-kit sets CurHP to MaxHP, plus MultiRoleManager.AddHP in the ELT_LSXD team copy. The ammo box calls AddButtet in team mode and AddBullet(EBA_Percent, 100) otherwise. The bomb hurts every unit hostile to the player's camp by the ceiling of half its MaxHP. So the effect depends on which player object the HUD happens to hold, and it bypasses the command handling that LocalPlayer already has for its other actions.

I want the HUD to check only PlayerPropNums[index] == 0 for the shop and otherwise Send a "CMD_USEPROP" command with an "Index" argument. LocalPlayer registers that command in sCommands and handles it in a new UseProp. That method calls CostProp and, if it fails, returns silently, since the HUD has already dealt with the empty case. It then applies the same three effects using its own Attrib, Camp and AddBullet. I keep the bomb's iteration over a copy of UnitList, because BeHurt may remove units while the loop runs. The handler unboxes the index with (int), which only works as long as the sender passes a plain int. LocalPlayer now needs System.Collections.Generic for that List. Whether the HUD file still needs that using is worth a look.

One behavioural gap needs checking: the dead check now lives only in the HUD, so I should confirm whether a dead role can still receive commands. A test should cover four things. With zero stock, the shop opens and nothing is sent or charged. With stock, the cost is taken exactly once. Each prop has its effect in both normal and team levels. The bomb leaves friendly units untouched.